When the customer project tab saves, it writes its vehicle count back into the project even if the user never touched it. If another screen changed the count after the tab was loaded, that newer value is silently overwritten with the stale one. The tab should only save a count the user actually changed on it.

Right now the save routine compares p.nv with the numeric up-down's value and then assigns p.nv unconditionally. That comparison is against the live project, not against what the tab displayed. So if some other screen has changed p.nv since the load routine filled nudVehicles, the save sees a difference, writes the old on-screen number back over the newer one, and even calls mf.ChangeVehicleCount as if the user had done it. Name, note and scenario handling are not my concern here.

I'll remember the value the tab actually showed at load time, after clamping to the control's Minimum and Maximum, in a new field. I base the "changed" test on that field and write p.nv only when the user moved the control, then update the field so a second save doesn't fire again. One edge case: if p.nv is outside the control's range, the clamped value is what gets remembered, so an untouched control still doesn't write anything back. A test should change p.nv elsewhere after the load, save without touching the control, and check that p.nv keeps the newer value and ChangeVehicleCount is not called.